On DLMS meters the load profile page never shows its profile-settings read button. The following read also never re-filters the profile columns, even after the profile config command reaches Ok. Only SPODES versions get this behaviour. DLMS versions should get the button and the re-filtering too. The button should also not be attempted when the page has no secondary layout to hold it.

Both checks in LoadProfileBase test whether `_version.Symbol` contains "DMLS" or "SPODES", ignoring case. "DMLS" is a typo. A real DLMS version symbol probably never contains it, so DLMS meters are treated like any other version. In ConfigureLayout this means no ReadProfileSettingsCommand button is added. In the read path it means we return early and keep the columns as they are. The comment there already says the behaviour is meant for DLMS/SPODES, so the intent is clear. The fix is to spell the token "DLMS" in both places. I keep the same case-insensitive Contains form rather than changing how versions are matched.

Once DLMS versions reach the button code, I also return early when `data.SecondaryLayout` is null. The following duplicate check uses `?.`, so a null layout would fall past it toward adding a button with nowhere to put it. Tests should check three things: a symbol containing "dlms" in any case gets the button once, including when the layout already holds it; a null secondary layout returns cleanly; and re-filtering happens only when the state is Ok on DLMS/SPODES.